Code reads "current server time" through several different accessors: NetworkManager.Time, NetworkManager.Now, NowTime() and UniversalTime.Time. The daily mission card countdown is one of the places using its own variant. Every time-dependent check should read the same single server clock. Then countdowns, buff expirations and mission timers stay consistent with each other and with the server.

In DailyMissionItem, when no mission is assigned, the wait until the next card is computed as DailyMissionManager.Instance.NextTimeCardExpected minus NetworkManager.Time. A zero or negative result means a new mission should be requested. The hidden-label countdown fills {HH} from that span and {MM} from 60 minus NetworkManager.Time.Minute. MissionsPanel computes the same kind of countdown from NetworkManager.Now, and other classes use NowTime() or UniversalTime.Time. If these accessors ever differ, the panel and the item could disagree about whether a card is due. NetworkManager.GetServerTime() is now the one entry point, so I am switching both reads here to it rather than keeping a local alias.

The label behaviour itself stays as it is. Minutes still come from the clock rather than the span, and the comment notes it shows 60 at minute 0. Only the time source changes, and I update the comment to name the new call. Other callers across the project move to GetServerTime as well. The remaining uses of the old accessors still need a search. A useful test is to fix the server time and check that the mission item and MissionsPanel produce the same hours and minutes for the same NextTimeCardExpected.